The chat channel classes don't line up with the names callers actually use. KeyedEventRelay's accessors and subscribe method have names that don't match what the presenter, console commands and channel collection call. One channel has an unreadable type accessor. Everything should use a single readable set of names.

KeyedEventRelay implements ChatChannel, but its members are GetEventKey, GetEventTag, IsListening, SetListening, an unreadable __n35712850… type getter, and OnEventRaised. Callers such as ChatFilterPresenter, ChatChannelCollection and the console command setup use Key or unclear method names. The interface itself declares yet another set of names. I am settling on Key, Name, GetChannelType, IsLoaded, SetLoaded and Subscribe, and renaming the interface, this relay and every call site to match. Bodies stay as they are: Key and Name both return _key, the type is Private, and Subscribe still pushes a local message through _presenter.

I am renaming rather than adding adapter methods, because keeping two vocabularies is what caused the mismatch. ChatNameTag has its own Name, which I am renaming to GetDescription so it doesn't collide. ChatService has to follow that rename. Other ChatChannel implementations still need a look to confirm they pick up the same names. A test should check that the relay's Key and Name both return the key, that its channel type is Private, and that SetLoaded round-trips through IsLoaded.